The haigo list form no longer compiles against the current spread library. Its column definitions, for both the search header and the result list, still use the old column-type and alignment enumeration names, and the column class no longer provides them. The form should build again and declare every column with the type and alignment names the column class exposes now. Each column must behave as it does today: the same cell kind, caption, locked state, width and alignment. The other list and master forms are being moved to the same naming at the same time.

Today every column in this form is built by passing a type from clsSpreadEnum.DataType and an alignment from clsSpreadEnum.Alignment to the clsSpreadColumn constructor. The header has a date column for the blend calculation date, a text column for the lot number and a product combo box. The result list has a checkbox for stock reflection, several locked text columns, and two integer columns for production weight and blend weight. The column class now exposes its own nested names for cell kind and alignment, so these references no longer resolve and the form does not build.

The mapping is one to one and keeps each column's meaning. Date becomes typeDateTime, Str becomes typeText, Comb becomes typeComboBox, Bool becomes typeCheckBox and Int becomes typeNumber. Center, Left and Right become AlimentCenter, AlimentLeft and AlimentRight under cellAliment. Captions, the locked flags, widths and the empty second title stay exactly as they are. So do the follow-up calls: subSetDateFormat("yyyy/MM/dd") on the date column, subSetTextPropaty(15, False, "") on the lot column, and the combo data loaded from M製品 ordered by product code.

I could pass plain integers for alignment, as frmSeihinMast does with 0, 1 and 2. But I can't confirm from here which integer means which alignment, and a wrong guess would only show up at runtime as misaligned cells. The named members make the intent clear and let the compiler catch mistakes. I also don't want to bring back a small clsSpreadEnum shim that forwards to the new names. That would leave two vocabularies for the same thing at a time when the other forms are being moved off theirs. frmGenryoList, frmSeihinMast, frmGenryoMast and frmWorkerMast are being converted alongside this form, and any other form that still uses the old names needs the same treatment before the solution builds.

The one mapping I want to check is Int to typeNumber. The old name suggested whole numbers. I should look at how typeNumber is rendered by default: decimal places, min and max, and whether a thousands separator appears. The weight columns might start showing decimals or clip large values. No number properties are set on these two columns here. If the default is not integer-like, I will add a call to the column's number-property setter, the one frmGenryoList uses, with zero decimals rather than accept a visual change. Likewise, typeDateTime should still accept the date format call. The checkbox column is unlocked (False) while the rest of the list is locked, and that has to stay so the stock-reflection tick remains editable.

Nothing about data flow changes. The list call that follows still passes CONST_MAX_LIST, the same cap used by TOP in subSpListData, so the visible row limit and the query stay in step. The product combo still gets its rows from funcGetCombData, so its code/name pairs are unaffected.

To test, first the solution has to compile with no remaining references to clsSpreadEnum. Then open the form and check three things. The date header shows a date cell in yyyy/MM/dd. The lot number accepts at most 15 characters. The product combo lists products in code order. After a query, the stock-reflection column should be a clickable checkbox and the timestamp columns centred, locked text. The lot and product name columns should be left-aligned, and the two weight columns right-aligned numbers shown as whole values. The Excel export from the list should produce the same columns as before.